The rules screen throws a KeyNotFoundException when it shows the starting or ending date of a room's rules and the rules contain no "startingDate" or "endingDate" entry. This happens, for example, right after the rules are cleared. A missing date should be handled the same as a date of 0: the display shows an empty string and does not crash.

DisplayStartingDate and DisplayEndingDate first check that GetRules() is not null. They then read dates["startingDate"] or dates["endingDate"] with the dictionary indexer and compare the result to 0. The existing doc comment already says the indexer throws when "startingDate" was never sent, and that this includes the state after ClearRules. So in that state the guard itself throws before it can return the empty string. I want a missing key to fall into the same "no date" branch as 0. GetValueOrDefault returns 0 for a missing key of a numeric value type, which folds both cases into one check. The formatting call inside the branch can keep using the indexer, because it only runs once the key is known to exist with a non-zero value. TryGetValue with an out variable would also work and would avoid the second lookup. I'm keeping the one-line guard change because it keeps the method shape intact.

GetValueOrDefault on a dictionary comes from System.Collections.Generic, so this file needs that using. The extension probably isn't available on every Unity API profile. If the build doesn't resolve it, I'll need a small helper in another file, and I still need to check how the project targets that. I'll rewrite the doc comment so it describes the behaviour rather than the exception. A test should call both methods on rules whose dates dictionary lacks the key, on rules where the value is 0, and on rules with a real timestamp. It should check for an empty string in the first two cases and for formatted output in the third.